The statutory paid break is credited in pay even when the minimum-hours requirement for a break is not met. The agreement-based break already respects that requirement. The statutory path should honour it the same way, so short shifts do not get a paid break they are not entitled to.

Right now the statutory branch grants the fixed paid break when Cls_Ag_Stat.BaseBreak_Stat.Chk_ActiveBreakFix_In_Pay is set, ix is above 1 and TimeHasToWorkUntilBreakStart is false. It never looks at TimeHasToWorkForBreak. The comment above the check even says the minimum-hours flag does not block it here. Going by the comment I'm writing, the agreement branch does use that flag (I should confirm this). So a shift that hasn't reached the minimum hours still gets the break summed into TmpCalc_1 and paid. That is the inconsistency.

The smallest fix is to add TimeHasToWorkForBreak == false to the existing condition and rewrite the comment. Moving the check somewhere else would change more code than this needs. Tests should cover three cases. A shift under the minimum gets no statutory paid break. A shift that meets both rules still gets it. A shift where TimeHasToWorkUntilBreakStart is true stays excluded, as it is today.